The loop in HeartGenerator that fills SpawningProbabilitiesPerLifeCount from heartSpawningHashtable names its parsed values respawnLimit and price. These names look copied from other code and mislead readers. The locals should be named for what they hold, a life count and a spawn probability, with no change in behaviour.

The loop goes over each key in heartSpawningHashtable. It parses the key as an int and the value as a float, then adds the pair to SpawningProbabilitiesPerLifeCount. The dictionary's own name says the key is a life count and the value is a probability. The locals, respawnLimit and price, say something else, which makes a reader wonder whether this parsing belongs to some other config. I'm renaming them to lifeCount and probability so they line up with the dictionary they feed. I'm leaving the parse logic, the control flow and the comment about duplicate keys alone.

This is a pure rename of locals, so nothing outside the method depends on the names, and no other code has to change. The existing edge cases behave as before. Keys or values that fail to parse are still skipped. Duplicate keys such as "1" and "01" still make Add throw. No new test is needed, though any existing test of the probability mapping should still pass unchanged.